When an invoice (NF-e or NFC-e) is issued from one or more sales, the code that tells whether a sale already went out on a fiscal coupon tests for the Orcamento (quote) state. Coupon sales are therefore missed and quotes are handled as coupons. That affects the 5929/6929 CFOP choice, the forced model 55, the "NF referente cupom fiscal COO" note and the COO lookup. Coupon-issued sales must be the ones detected, and sales must be marked with the current NF-e/NFC-e issued states. Separately, invoices need one item per sold item, with taxes worked out from each product's tax rule.

Today the atendimento invoice code branches on `VendaEstadoEnum.Orcamento` in several places. These are the in-state CFOP choice (5929 versus 5102), the out-of-state one (6929 versus 6102), the forcing of `NotaFiscalModeloVO` "55", the "NF referente cupom fiscal COO " prefix, and the per-sale `VendaEcfVO` lookup of `NumeroCOO` and `NumeroSerie`. Every one of these branches is about a sale that already produced a coupon on the ECF. After issuing, the code sets the sale state to `NotaFiscalEmitida` for model 55 and `CFNotaFiscalEmitida` for model 65.

The cause is simply the wrong enum member. A quote has no COO, so the `VendaEcfVO` lookup for a quote finds nothing. Meanwhile a real coupon sale gets 5102/6102 and no reference to its coupon. The state that means "issued on the ECF" is `EmitidaECF`, so I switch all six checks to it and leave the CFOP pairs untouched. The post-issue assignments move to `EmitidaNFe` and `EmitidaNFCe`, which are probably the names the sale state enum now carries. I need to confirm that enum and every other place that still reads the old members. I keep the behaviour where the first sale's state decides the CFOP, the model and the note prefix for the whole batch. Changing that is a separate decision.

The second need is building invoice items straight from `AtendimentoItemVO` rows. The pickup flow in RetirarItem already reloads the packaging with EAN, description, unit, NCM with its CEST, the product's CEST and the tax rule. It then runs `TributacaoBusiness.CalcularValores`. I follow the same shape, but take the packaging's own `RegraTributaria`, reloaded with `TributacaoBusiness.RegraTributariaExpressionList`, rather than the future-delivery rule from preferences. That rule belongs to pickups, not ordinary sales. Each item copies quantity, gross unit and total values, discount, net total and freight. Surcharge is folded into `OutrasDespesas` together with other expenses. The net unit value is the net total over the quantity, rounded to 10 places. The tax calculation starts from the net total, so `PrecoDescontosValor` goes in as 0 to avoid subtracting the discount twice. Each item takes the invoice's CFOP, and its accounting account is resolved from that CFOP. Header totals stay with the caller, as the pickup code also sums separately.

On edge cases, a packaging with no tax rule must stop the whole generation with a message naming the product id. A half-taxed invoice would be worse than a clear failure. CEST falls back from the product to the NCM's CEST, with a null-conditional because the NCM may be missing. `IsExcluirIcmsDaBaseCalculoPisCofins` is read per item inside the loop. Since it depends only on the company it could be hoisted, as the pickup code does, but correctness doesn't depend on it.

Beyond the enum, the file needs the `PelnoDex.Business.Cadastros.Produto` namespace for `ProdutoEmbalagemVO`. Callers that sum the header totals from the new items still need a look. So do any reports or queries that filter sales by the old issued states.

For tests, I want to pin down the following. An `EmitidaECF` sale gets 5929 in-state and 6929 out-of-state, model 55, and the note prefix plus its COO. An `Orcamento` sale now gets 5102/6102 with no prefix. Issuing with model 55 or 65 leaves the sale in `EmitidaNFe` or `EmitidaNFCe`. For items, a sold line with a discount, a surcharge and freight should produce matching values, with surcharge added into other expenses and taxes computed on the net total. A packaging without a tax rule should throw.